The import test for Import_SellaBex fails with only "expected 2, got N" when rows don't land in table_1. That says nothing about why the import went wrong. The failure should show what the import form itself logged, so a broken run can be diagnosed without reproducing it.

Today the test builds an XML file with two rows for table_1, shows an Import_SellaBex form and runs the import. It then queries table_1 and asserts Assert.Equal(2, rows.Rows.Count). The form records its progress and errors in its own list box, lbLog. That list is disposed with the form, so when the count is wrong, any error message is gone. The likely causes are database contention, a parse problem such as "2,5", or a skipped row. The fix is to read the log before the form's using block ends and pass it as the assertion message.

lbLog is a private field, so I reach it through reflection on Import_SellaBex with NonPublic and Instance flags. I join its Items with newlines, which needs System.Linq for Cast<object>. Assert.Equal has no message overload, so I switch to Assert.True(2 == count, log). The value checks that follow stay as they are. If the field is ever renamed, the reflection lookup would probably fail with a null reference, which is acceptable in a test. The test should still pin exactly two rows with values 7 and 2.5, and now report the form's log when that fails.